Accepting the remote deposit terms does not actually record acceptance. AcceptTerms just starts a new deposit session, so the user's agreement never reaches the service. It should post the request to the agreement-accept endpoint and return the service's confirmation, so acceptance is really recorded.

Right now AcceptTerms simply returns StartSessionAsync(request, cancellationToken). Calling it opens a session rather than telling the service the terms were accepted. The RemoteDepositResponse that comes back is a session response, not a confirmation. The same forwarding-to-the-wrong-method pattern appears in several other client services being fixed alongside this one. Here the cure is to give the method its own call. It will post the RemoteDepositRequest to BaseAuth plus "agreement/accept/" through the existing generic PostAsync<RemoteDepositResponse, RemoteDepositRequest> helper, passing the cancellation token along.

I'll make the method async and await the helper, and add a short summary comment. I'm keeping the existing helper rather than building an HttpClient call by hand, so serialization and error handling match the rest of this service. The route string still needs checking against the server. A test should confirm that AcceptTerms posts to the agreement-accept route with the given request and returns the deserialized response, and that it no longer hits the session-start route.